The virtual deployment reader and manager cannot build machine and patch deployment statuses from the values they have. They supply arguments in a different order, sometimes without a native code, and with a 64-bit patch id. Statuses built from them must land on the right properties.

Today `MachineDeploymentStatus` takes deployment id, machine id, status, overall state, patch status, native code, message, sequence and timestamp, all non-nullable except the patch status. `PatchDeploymentStatus` takes an int patch id right after the machine id. The virtual reader and manager hold a nullable native code and a long patch id, and they pass things in their own order. I could reorder the existing constructors, but that would break every current caller. So I add overloads in the callers' order that forward to the existing constructors, which keeps one place that assigns the properties. The parameter types differ at the fourth position in both classes, so overload resolution should stay unambiguous. That is still worth compiling against the real call sites.

A missing native code becomes 0. The patch id narrows with `checked`, so an out-of-range id throws rather than silently truncating. Tests should check that every argument reaches the matching property, that a null native code gives 0, and that an oversized patch id throws `OverflowException`.